After buying a normal chest for energy, opening a started chest for keys, or paying for the month card, the game saves before the last change of that action. A restart then brings back a stale chest count or month card state. Every one of these actions should save what it finally changed. The test host also needs two things. It must be able to restart over the same save, so a test can catch this. And it should reach only the members a button or phone message can reach, so tests do not pass through private paths a player never could.

In TreasurePanel, SuccessBuyNormalTreasure takes the energy, calls SaveData, and only then calls AddNormalTreasureCount. The save on disk has the energy gone but no new chest. The open-now path has the same order problem: it takes the keys with ReducePropNum and saves right away. The treasure state changes that follow are never written, including the branch that sets NormalTreasureState.Buy. MonthCardGiftPanel adds the month card props and saves, and only then sets the rewards state and the rewards date. Within one session nothing looks wrong, because PlayerData holds the new values in memory. Only a restart shows the loss.

The smallest honest fix is to move the single SaveData call in each path so it runs after that path's last change. For the open-now path, I put the save at the end of the block that follows the state branch, so both outcomes of that branch are saved. The early return when keys are short still saves nothing, and that is fine because nothing changed. I could make every PlayerData setter save on its own. That would touch far more code and write the file several times per click. One save at the end of each action matches how the rest of the code already works.

To test a restart, the harness has to keep the save between two starts. Right now Reset makes a new temp subdirectory on every call. So nothing carries over, and the directories pile up for the whole run. I will create one folder per run and delete it on ProcessExit. Reset empties that folder for a fresh start and leaves it alone when keepSave is set, and Start passes the flag through. In the tests, ToMain gains keepSave and then passes null sections, so prefs.json is not rewritten over the saved state. The folder is shared, so tests must not run at the same time. They probably already run one at a time, since the engine and singletons are global, but that is worth a check. The ResourcesRoot test also leaves its own directory behind, so its finally block should delete it.

Host.Click and Host.Member currently look up members with BindingFlags.NonPublic as well. A test can therefore call private callbacks such as a pay callback, which no button or phone message could reach. I will limit both to public instance members through one helper. When nothing matches, it throws an ArgumentException that names the type and the member, instead of the bare failure First() gives on an empty result. Existing tests that click private members will now fail and need to use a public route. I still need to check which tests do that.

For the phone path, the test expects "send NewPlayerGiftPanel PayCallback Success" to leave an error containing "no public method 'PayCallback'" in Harness.Errors. I need to confirm that the send command already reports it this way or make it do so. Either way, the gift must not be granted.

The tests should pin down each case. A chest bought at 40 keys and the default energy, then a restart, shows 1000 energy and a count of 1. Starting and opening the chest for keys, then restarting, shows 4 keys and a count of 0. Paying for the month card through its sure button, then restarting, shows the main panel on top, the month card state true, 34 keys and 2600 energy. On the new player gift panel, clicking the private PayCallback throws ArgumentException, and sending it only logs the error. Energy stays 3000, keys stay 20, and the gift state stays false.